When the main menu scene is created fresh, or when ship parts are spawned, the overall loading indicator does not wait for that work. The loading screen can report completion before these sub-tasks finish. It should report completion only once they are done.

In both places the code builds a sub-task LoadingStatus. In the main menu case it is subTaskLoadingStatus; for ships it is shipPartsLoadingStatus. Each one is marked COMPLETED_PROGRESS inside the spawn callback, and the main menu one also receives a child from OnMainMenuSceneCreated. Neither sub-task is ever attached to the outer loadingStatus, though. So the parent probably aggregates only its other children and can finish while the spawn is still pending. The fix is to attach each sub-task as a child of loadingStatus right after its callback is set up, using the existing SetChildLoadingStatus that the menu branch already uses on subTaskLoadingStatus.

The attachment runs after the spawn call is issued. I still need to check that SetChildLoadingStatus copes when a child is already complete, in case the callback fires synchronously. The ship loop may add several children, one per ship, so the parent must accept multiple children.

A test should check that the parent stays incomplete until every spawn callback has run. It should also check that the parent completes afterward, including when callbacks complete immediately.